The normalizer's method name, Normalize, and the hasher's method name, ComputeHash, do not describe what those steps actually produce in the ShipSense hash-key pipeline. Callers should read clearly: one step builds hashed items from order items, and the other summarizes them into a result.

ComputeHashKey builds the ShipSense key for a shipment. It passes the order's items, plus values parsed from uniquenessXml by retriever.ParseXmlValues and ParseUpperXmlValues, to hashKeyCalculator.Normalizer.Normalize. It then hands the resulting HashedItem sequence to hashKeyCalculator.Hasher.ComputeHash to get a HashResult. Neither name tells you what is going on. "Normalize" hides the fact that the step creates HashedItem objects. "ComputeHash" undersells that the hasher condenses a collection into a summary result. I'm renaming them CreateHashedItems and Summarize, which match their inputs and outputs. The arguments and the return types stay exactly as they are.

This is a rename only, so behaviour in this method should not change. The interfaces or classes behind Normalizer and Hasher need the new member names. Every other caller, fake and mock in the project probably needs the same update, and I still have to search for them. Existing hash-key tests should keep passing, and the produced key should stay identical for the same shipment and XML.